The stair-box collision code in player_movement names the pedestal position `cureTedPedestalLocation`. The name reads like a typo beside its neighbour `curCubeLocation`, which makes the block harder to read and search. Rename it to match the `cur...Location` convention. The player should still be pushed out of the pedestal strip and the cube edge exactly as today.

Right now the stair-box block builds two local vectors: the cube at (25.72924, 3.339405, 3.774205) and the T-pedestal at (24.27268, 3.339405, 5.159105). Below the cube's height, a position inside the pedestal's ±0.2 x band, with z between the cube's z minus 0.2 and the pedestal's z, is snapped to the pedestal's x plus 0.2. A second check pushes z out to the cube's z plus 0.2 when x lies between the two objects. The pedestal vector is spelled `cureTedPedestalLocation`. That extra "e" clashes with `curCubeLocation` and hides the pairing when reading or grepping. The other scripts are getting the same kind of cleanup, with vague names like `tempPos`, `value` and `AI_INTERVAL_ID` being replaced.

The fix is a plain rename to `curTedPedestalLocation` at every use in this method. That covers the declaration, the three bounds in the first if, the snap target, and the x lower bound in the second if. It is a local variable, so nothing outside the method can depend on the name. I'm not touching the literal coordinates, the 0.2 margins, or the strict comparisons, because the aim is readability only and behaviour must not change. The compiler will catch any use I miss. Beyond a clean build, a quick check would place the player at a point inside the pedestal strip below the cube's y. It should confirm x still snaps to the pedestal's x plus 0.2 and that the cube-edge push still sets z to the cube's z plus 0.2.